The Planbar GUI test depends on whatever user settings the machine already holds, such as whether a dialog window location is remembered, so its result can vary from machine to machine. It should run from a known setting and leave the user's saved settings exactly as they were.

Today the test starts a timer that fills the dialog's wind and suction boxes and confirms it. It then calls GUI(ref elemente) on a new IxlavioNemetscheck and checks what was shown and what ends up in each element's GUI_String. The dialog reads Settings.Default, and with a remembered IxlavioDialogLocation it keeps the values SendDataToGui gave it. Without one, its startup path probably differs. Either way, the test silently depends on the developer's stored settings, so I want to set a location such as (20, 20) explicitly before the call.

Setting it changes user settings, and the dialog itself probably writes further settings when it closes. So I snapshot every SettingsProperty value by name, not just the location. In a finally block I write them all back and call Save, so a failing or throwing GUI call still leaves the settings untouched. The test should keep pinning down that wind shows empty, suction does not, and the returned data matches what was typed.